The tiger tests for turning on the player split the same jump scenario across two tests that set it up differently. The restart case builds its own level, tiger and checks, and it skips the roar, the disabled sphere collider and the absence of Run before the restart. These two tests should become one parameterised test over a single setup. With no restart, the tiger runs and moves past the player. With a restart during the jump, it never runs and stays at its spot.

Right now TigerTurnsOnThePlayerJumpsThenRuns builds a level with a star, makes the tiger, plays it, and checks that Roar and Jump fired but Run did not and that the SphereCollider is disabled. It then runs the host for 0.9 seconds and expects Run to have fired and the tiger's x to be below 4. TigerRestartedDuringItsJumpStaysAtItsSpot repeats most of that setup with its own lines. It checks only that Jump fired, calls GameManager.insta.Restart() and tiger.RestartGame(), runs 0.5 seconds, and compares the position to spot. The two copies can drift apart, and the restart path never confirms it started from the same animator state the normal path checks.

I'm turning the first test into a Theory over a restart bool and deleting the second. Both cases go through the shared setup and the Roar/Jump/no-Run and collider assertions. When restart is true, the two restart calls happen at that point. Then both cases run the same 0.9 seconds, which is longer than the old 0.5, so a restarted tiger has to stay put over the full window in which an unrestarted one would start running. After that, Run must have fired exactly when restart is false. A restarted tiger must sit at spot, and an unrestarted one must have x below 4. This is a test-only change, and it relies on spot and the tiger's setup fields meaning the same thing in both cases. Since both old tests already used them the same way, that probably holds.